Several wrapper classes each carry their own private copy of the same helpers: copying all stored values from another object, appending to or removing from an object-array property, and turning wrapper arrays into native objects. Keep one shared implementation so behaviour stays consistent everywhere and fixes land once.

In this class, Update(Offer) calls a private CopyFrom. CopyFrom returns early on a null source, then takes a snapshot of the source's Values under a lock on the source. It writes each pair into Target through Module1.SetValue and clones any array so the two objects don't share it. The same method appears word for word in the merchandise wrapper. Append, Remove and the typed ObjectsOf helpers are also repeated across the payment and donation/offer wrappers. I want Update to delegate to a single copy routine on NativeSdk.NativeObject, passing the offer's object as the source and this object's own native object as the destination.

Whichever shared routine I use has to keep three things: it returns nothing on a null source, it snapshots the source under its lock, and it clones arrays. I still need to check that it does. The null-offer guard in Update stays as it is. Once Update delegates, the private CopyFrom can go, and the sibling wrappers need the matching edits. A test should pin down four things: Update copies every stored key, a copied array is a separate instance from the source's array, changing the source afterwards does not alter the target, and Update(null) leaves the target unchanged.